The Excel export code in the administration data services has accumulated small bits of clutter that make it harder to read. These include leftover markdown-style bold markers in a comment, comments that only restate the obvious, a loop over the group/role dictionary that builds index pairs it never uses, and a header label built by formatting a constant integer. Tidy these spots so the code reads plainly. The exported worksheet contents, including the header names, must stay exactly the same.

The export routine walks `records`, writes each property's value into worksheet cells, and for the `GroupRoleDictionary` property spreads each key/value pair across two adjacent columns. Today that inner loop wraps the dictionary in `Select((value, index) => new { value, index })` and then reads `item.value.Key` and `item.value.Value`. The `index` is never used. The lambda parameter named `value` also shadows the outer `value` variable in spirit, which is confusing. Iterating the dictionary directly gives the same order and the same cell writes with less noise. The header code writes `$"{property.Name}{1.ToString()}"` for `GroupReference` and `GroupRole`. That always yields the name followed by "1", so a literal "1" in the interpolated string produces an identical label.

The other edits are comment-only. I'll strip the `**` emphasis from the comment above the `importedObject is User` check. I'll also drop the trailing "Use the correct collection" and "Use generic instance" remarks, which read like notes from an earlier refactor. I'm keeping the "Group Reference" and "Group Role" comments because they say which column is which.

There is no behaviour change to design around. Enumeration order over the dictionary is the same whether or not it goes through `Select`, so column placement stays put. An empty or null dictionary behaves as before, since the null check is untouched. A test should export a record with a multi-entry `GroupRoleDictionary` and assert the header cells read `GroupReference1` and `GroupRole1`. It should also assert that the pairs land in consecutive columns in dictionary order, matching the current output.